When one call places beams along several curves, only the first beam ends up at the expected height. Every later beam in the same call comes out higher than the first, so beams that should line up at one elevation do not. For example, two connected lines on Level 2 should give two beams whose start points sit at the same lifted Z. Each beam-creation path that handles a list of curves should place every beam at the first beam's height, since a mismatch breaks framing that is meant to be flat.

Each of the beam-creation loops treats the first curve as the reference. While `curve` is null, it converts that item with `CreateBeamCurves`, passing the item's own start point. Every later item passes `curve.GetEndPoint(0)`. The trouble is that `curve` is the converted first curve, so its start Z already carries the lift. As the existing comment says, only the start point's Z feeds into `CreateBeamCurves`, so the later beams get the offset applied twice and sit above the first one.

The fix is to take the reference from the first curve as given, `curves[0].GetEndPoint(0)`, so later beams are raised the same way the first one is. I could instead pass each item's own start point, but that would drop the intended rule that the first curve sets the height for the whole call. I'm keeping `curve` as the flag that marks the first item. The same line appears in three loops, so all three need changing, along with the comment that described the old behaviour. There is one edge case to check. If `CreateBeamCurves` returns null for the first item, `curve` stays null and the next item is treated as the first, yet later items still take their reference from `curves[0]`. That probably deserves a look, but this change leaves it alone.

A test should call `CreatBeamFamilyInstance` with two connected lines at Z 0 on Level 2. It should then assert that both new framing elements start at the same Z, namely the level height plus the lift. With the old code, the second beam would come out higher than that.